The payload-free commands of the UFS filter configuration dialog come back as null. The shared instances for open, close, the reset/OK/cancel buttons, case sensitivity, the entity/attribute/relation/function filters and prefix mode are declared but never set, so whatever hands them out gives null. Dispatching on such a command, or calling any is* test on it, fails before the dialog logic runs. The paste manager's commands have the same problem. Each of these factories should return a real command that carries its own variant tag, so every is* test identifies it correctly.

In UFSFilterConfigurationCmd, every static readonly field from CONST_OPENCMD through CONST_SETPREFIXMODE is declared without an initializer. Nothing assigns them, so each holds null. The factories that return these shared instances therefore return null. The first is* check or switch on the tag then throws a null reference instead of routing the command. The class comment says the variant tag runs from 0 to 11, and each is* method tests exactly one value. So the problem is only that no instance with those tags is ever built.

I could make each factory construct a fresh command per call. I prefer to initialise the shared fields in place, with the tag that matches the is* methods: 0 for open, 1 to 5 for the case-sensitive and filter setters, 7 for close, 8 to 10 for reset, OK and cancel, and 11 for prefix mode. This keeps the singletons the design already intends and touches only the declarations. Tag 6 gets no shared instance. That variant is probably one that carries a payload and is built per call, but I still need to confirm this against the is* methods and the dispatch code, so that no tag is shifted by one. I also need to check that a constructor taking just the tag exists and that it sets up the private hash field correctly.

PasteCmd has the same flaw, and its four shared instances get tags 0, 2, 3 and 4, leaving 1 for what is probably its payload variant. The remark in that class's summary says the instances are never assigned and hold null. Once they are set, that remark is false and needs rewriting. Other command types that follow this pattern probably need the same treatment, and I should check them too. Tests should pin down three things for every payload-free factory: it returns a non-null value, exactly the matching is* method is true, and repeated calls give equal commands.